Reading the open-payment settings and building the payment arguments in the CWSTransApp code carries needless clutter. Boolean properties such as handleDigitalSignature and enableIvuExtension go through redundant temporaries and null checks. The signature option value gets a pointless cast. The maintainer wants this simplified without changing behaviour, so the configuration code is easier to read and maintain.

Right now, for handleDigitalSignature and enableIvuExtension, the code reads the property into a local string, copies it into propertyValue, and only sets the flag to true when the value is non-null and "true".Equals(propertyValue). The null check adds nothing, because "true".Equals(null) already returns false. Calling "true".Equals directly on propertyFile.get(...) keeps the same result and drops the temporaries. The one thing to check is whether later code reads propertyValue expecting it to hold one of these values. The next block tests signatureOption, so it probably reassigns propertyValue first, but I want to confirm that. A test should show each flag stays false for a missing key or for "TRUE", and becomes true only for exactly "true".

The (string) cast on signatureOptionComboBox.SelectedItem.ToString() is redundant, since ToString already returns a string. Removing it changes nothing. I'm not adding a null guard on SelectedItem here, because that would be a separate behavioural change.